In the animals feature, every animal spawned from a DNA sequence in an enclosure looks the same. The sequence's genetic traits are ignored, so a sequence carrying a size trait still produces a default-sized animal. The animal prefab should apply its DNA's looks to its model: size, colours and pattern. Then a sequence with a size trait gives a visibly bigger animal than one without. The enclosure test should prove this by checking the spawned animals' model scales, not only how many there are.

Right now the enclosure test's save file has two DNA sequences, each holding only a species item. The test checks that two animals spawn and that the Animals world unit rises by 0.5 per second for each of them. The test never looks at how an animal appears. The animal prefab has a model, a collider, the AI state controller and ActionPet. Nothing on it reads traits, which is why every animal comes out the same.

I am adding an AnimalCustomizationController to the prefab and wiring it to the model that WorldPrefabs.AddModel returns. It also gets a single-variant list, a blank pattern mask and a Standard material, so the game's own customization code has everything it needs. I am not faking a scale in the host: driving the real controller tests the real behaviour. The report also gains each animal's scale and belly colour, but only once the controller says IsReady, so that an animal whose looks have not been set yet does not break the report line.

In the test, the second sequence gets a Size trait of value 3 alongside its species. The count assertion becomes a check on the MeshRenderer's local x scale, rounded to one decimal and sorted, expecting 1 for the plain animal and 1.6 for the sized one. Sorting makes the check independent of spawn order, and rounding absorbs float noise. The rest of the test, the world-unit rate and taking sequences out, should stay valid, because two animals still spawn.